The library window has controls for organising tracks that do nothing today. New group, change group, the group name and delete group menus, the colour button with its new and delete colour entries, reset colour, the star ratings, reset times played, and edit tags can all be clicked without effect. The groups count in the status bar is also never set. Users need these to work: create and delete groups, move tracks between groups, add and remove their own colours, rate tracks, and edit tags. Each action should keep every list, menu, count and grouped view in step, and mark the playlist as changed.

The routine that rebuilds the group controls already fills the tree, lvGroups, and the two context menus cmsGroupsNames and cmsDeleteGroup from PlstByGroups. The menu items are added by text only, so clicking one does nothing, and the count label tsslGroupsCount is not touched. The toolbar picture boxes, the rating menu items, and the colour and tag entries have no handlers in this file at all. Groups and colours live in parallel lists (PlstByGroups with PlstByGroupsBoolean, PlstByColors with PlstByColorsBoolean), so every add or delete has to touch both lists and then redraw everything built from them.

The plan is to keep the logic in public methods that the UI handlers only call: AddGroupNamed, MoveTracksToGroup, DeleteGroup, AddUserColor, DeleteUserColors and SetRatingOfSelected. Tests can then drive them without dialogs. AddGroup wraps AddGroupNamed with a text prompt, and ChangeGroupOfSelected wraps MoveTracksToGroup with AskGroupForm. The menu items get click handlers when the group controls are rebuilt, since their set changes with every rebuild, and the handler reads the group name from the item's text. Groups are keyed by name, so AddGroupNamed refuses an empty name or one already in use. It returns False so the prompt can explain the refusal, but only when the name was not empty.

The listed rows are a harder case. When the tree shows all files, the groups node, or one group, the rows are grouped by group name, so a moved track has to change its ListViewGroup. If the view has no such group, for example one group's view, the row leaves the view. A small helper, RegroupItem, covers both cases and is reused for ratings, where a view under nodeRatings is grouped by the rating's text. I am assuming the ratings view keys its groups that way; that still needs a look. TreeShows checks the selected node and its parent, so both the top node and its child nodes count.

Deleting a group must not orphan its tracks. They go to ImportedFilesDefaultGrp, and AddGroupNamed recreates that group if it was deleted earlier. That group can only be deleted while it is empty, because otherwise its tracks would have nowhere to go. The click handler refuses it with a message, asks for confirmation when the group has tracks, and records the outcome in CanDeleteGroup and CanContinueDeletingGroup. Colours need care on two points. The ColorDialog may return a named colour, and the Color type does not treat a named colour as equal to the ARGB colour with the same value. I normalise through FromArgb so that Contains and the menu item's BackColor match. Deleting a colour by index shifts the indexes of the colours after it, so I remove them from highest to lowest. If the colours view is showing, I reselect it and relist; otherwise I only reset the fore colour of tracks that lost their colour.

The rating and times-played handlers also write into the subitems of each row (columns 4 and 6) so the view matches without a full reload. Every path ends in ListChanged. Elsewhere, PlstByColorsDelete needs a way to list colours and return the checked indexes, and TagsEditor needs LoadTracks and SaveTags. Those live in their own classes.

Tests should check the following. Adding a group keeps every list and menu the same length, puts the new node just before nodeAddGroup, updates the count label, and clears ListSaved. A duplicate or empty name adds nothing. Moved tracks land in the right ListViewGroup and the lvGroups count updates. Deleting a group sends its tracks to the imported group, which comes back if it had been deleted.